New screen tests and rule tests both have to start a skirmish and then put a named card in the player's hand. Today each test has to repeat those steps by hand. The test base class should offer shared ways to do this, so that tests stay short and say clearly which card they use.

The abstract GameTest base already has StartGame and Tap, which taps the first button whose text begins with the given string and runs one frame. A skirmish is reached by tapping "Skirmish" and running the engine long enough for the fade to finish. I'll wrap that in one helper that uses Engine.Run(2f), which should cover the fade-in. Cards are stored by index in toolsHelper.Cards, but tests should name them, so I'll add a lookup by NewName with FindIndex. That returns -1 for an unknown name, so a misspelled card name gives -1 instead of an exception. That may be worth keeping in mind.

For screen tests the card has to be in the hand and also drawn, because the test then taps its button by name. So dealing a card writes to handPlayer[0], runs one frame, and returns the id. RuleTests calls the playing code directly and only needs the lookup. A test should check that a dealt card's button can be tapped and played.